The virtual screen code in MSView is fragile to name clashes. Its partly qualified references to the file API and the TV service source enum can resolve to the wrong thing as the project grows. Code that only knows an input's source type also cannot easily build launch source info. The code should build reliably, and callers should be able to describe a launch by source type alone.

Inside MSView.Controls.VirtualScreen, the whitelist check reads the file through System.IO.File.ReadLines. The source parsing declares its variable as Types.Source. Both names are resolved relative to the enclosing namespaces and using directives. Once more namespaces and types join the build, a nearer `System` or `Types` can probably shadow the intended ones and break compilation, or worse, bind to the wrong enum. I will anchor the file read with global:: and spell the enum out as Tizen.TV.Broadcast.TVService.Types.Source. I prefer that to adding using aliases, because it fixes the two spots locally without changing how anything else in the file resolves.

The LaunchSourceInfo constructor forces serviceId, major and minor on every caller. A launch that only selects an input, such as an HDMI port, has none of them. I will give those three parameters an empty-string default. Existing four-argument calls keep their meaning. One thing still needs a look: any code that checks these fields for null rather than empty, because a source-only caller now gets empty strings. A test should confirm that the project compiles. It should also confirm that constructing LaunchSourceInfo with just a source type sets IsSet and SourceType and leaves the channel fields empty.